The Cerium application base class has picked up clutter. It imports namespaces that nothing in it uses: exception types, request DTOs, facades, data services, serialization, task listeners, view templates and DTO enums. It also carries a hand-written XAML file-path attribute. This matters because the services it starts are being reworked and new tests will exercise them the same way the app does. Every stale import ties the class to a namespace that may move or disappear. The class should reference only what it actually uses and should no longer declare its own XAML file path. Its behaviour must stay the same.

CeriumAppBase is an abstract partial subclass of Application that holds an AppMessageHandler and wires up the app's services. Its using list has grown. Several directives name namespaces the class no longer touches: Oxide.Contracts.Exceptions, Syretia.Cerium.Contracts.Dtos.Requests, Common.Data.Facades, Common.Data.Service, Common.Serialization, Carbonite.Portable.Contracts.Dtos, Common.Contracts.Dtos.Enums, Syretia.Cerium.Views.Templates, Common.Data.Task, Common.Location.TaskListeners and Common.Services.Exceptions. The class also has [XamlFilePath("CeriumAppBase.xaml")] written directly on it.

The need comes from the surrounding work. The user and request services are being reshaped, and the request types they use come from Syretia.Cerium.Common.Messages.Requests. Tests are going to construct those services the way CeriumAppBase starts them. If the app base keeps importing namespaces it doesn't use, any later move of those namespaces breaks it for no reason. The XamlFilePath attribute is normally emitted into the generated half of a partial XAML class. Writing it by hand is at best redundant, and it could clash or point at the wrong file. I still need to check whether a CeriumAppBase.xaml actually exists and how the generated partial declares itself.

I'm only trimming, not restructuring the class. Deciding which directives are unused by inspection is risky, so I'll let the compiler decide. I'll drop exactly the ones nothing resolves through. I'll keep the ones still needed, such as Syretia.Cerium.Services.MessageHandlers for AppMessageHandler and the messaging command and event namespaces. Extension methods are the edge case: removing a namespace can silently unbind an extension call. So the build has to be clean, not merely free of obvious errors. The attribute removal also needs a check that XAML loading for the application class still works on each platform project.

Other files may still reference the removed namespaces, and those files need a look separately. For testing, the important thing is that the startup sequence the tests mirror still resolves the user and request services. A test along those lines should show that the app base builds and that service registration behaves as before.